The knight/player rendering code is hard to read and maintain. Locals have placeholder names like tmp1, tmp2, tmp3 and ttt that say nothing about their purpose. Some animation clip variables have names that contradict the clips they hold: one called idleClip holds the bind pose, and one called shootingClip holds the idle clip. There is also a leftover counter variable in the overheat smoke loop. A second knight enum duplicates the main knight type. The code should be renamed and tidied so its intent is clear, with no change in game behaviour.

The flame knight branch scales the model as a bomb counts down. It adds FlameBombTimeToExplode and FlameBombTimeCharge into tmp1. It takes one minus timeToExplode over that total as tmp2, truncates five times tmp2 to an int as tmp3, and sets scaleModel to 1.5f plus 0.2f per step. The arithmetic is fine; the names hide it. I will call them bombCycleTime, cycleElapsed and growthStep, so the reader can see that the bomb grows in discrete steps over one charge-plus-fuse cycle. The double cast and truncation must stay exactly as they are, so the step values do not move.

In the bone transform code, ttt is position minus Game1.pc.position. It is halved in X and Z for the DEFENCE knight and multiplied by 1.0f otherwise, then added to position in the translation. offsetFromPlayer says what it is. The 1.0f branch does nothing, and collapsing it is tempting. I am keeping this pass to names only, so the structure stays and the renamed code reads the same as before. The same holds for the overheat smoke loop. The local n is fixed at 1 and only bounds the loop, so I fold the literal into the condition and drop the variable. The loop still adds one particle per update while the turret is overheating in attack mode.

The clip names matter most, because they actively mislead. In the defence setup, idleClip is built from "Bind Pose" (frames 1 to 65) and shootingClip from "Idle" (66 to 1442). I rename them defenceBindPoseClip and idleClip. In the attack setup, idleClip1 holds "BindPose" (1 to 650), attackClip1 holds "Running (Loop)" (700 to 1600) and idleClip2 holds "Idle (Loop)" (1638 to 3508). These become attackBindPoseClip, runningClip and idleClip. Both idleClip names sit inside one method, so I need to confirm they are in separate scopes and do not clash. If they turn out to share a scope, the compiler will report it. Clips are selected by their string names, as in SetActionClip("Idle (Loop)"), so renaming the locals cannot change which animation plays. I leave the clip name strings and frame ranges untouched.

Related tidying in other files goes with this. GameConstants has its own KNIGHTS enum (KAY, LANCELOT, MERLIN, GUINEVERE) alongside the KNIGHT type used here. The shadow dash code indexes Game1.pc.knights with GUINEVERE, which gives slot 3. I will switch it to KNIGHT.TELEPORT and delete the duplicate enum. That is only safe if KNIGHT.TELEPORT maps to the same knights index, so I still need to check its value in the KNIGHT declaration. I also need to search the whole project for any other use of GameConstants.KNIGHTS before deleting it, because the build will break on any I miss. In the same shadow code, incrementDirection is really the clamped next position, so nextPosition fits better.

Edge cases are the same as before, because nothing semantic moves. If FlameBombTimeToExplode plus FlameBombTimeCharge were ever zero, the division would misbehave exactly as it does now; that is outside this cleanup. The stray double semicolon after the attack bind pose constructor is harmless, and I leave it alone rather than widen the edit.

To verify, the project must compile with no references left to the deleted enum. A check should pin down a few things. The flame knight's scaleModel for a few timeToExplode values, including both ends of the cycle, should match the old formula. The defence and attack players should still register the same clip names and frame ranges, in the same order. The shadow dash should still reset teleportDefenceLagTimer and teleportDefenceAbleToDash on the teleport knight's slot.